The report menu's click handlers each compute the access decision into a throwaway local called `temp` and then test it on the next line. The same two-line pattern repeats across the customer, cash, receivables, products, payments, stock, sales, commission and time-clock report buttons. It adds noise, and the name says nothing about what is being checked. I want each handler to read as a single, direct access check. Behaviour must stay exactly the same: who can open which report, when the permission prompt runs, and how a null user flag is treated.

Each report button handler in menRelatorios follows the same shape. It evaluates `Dados.Usuario.CaRelatorioX == true || Permissoes.Verificar("CaRelatorioX")`, stores the result in a local named `temp`, and on the next line tests `temp`. If the test passes, it builds the matching uscRelatorio control, sets its frmP, and hands it to `frmP?.Painel`. The local is used once and never again. It is named after nothing in particular, so the reader has to look up a line to learn what is being decided.

This is not a bug. It is clutter repeated nine times: clientes, caixas, recebimentos, produtos, pagamentos, estoque, vendas, comissão and ponto. I want to move the boolean expression straight into the `if` condition and drop the local. Then each handler states its access rule where the branch happens.

The important thing is that the semantics do not move. C# `||` short-circuits the same way whether its result goes into a variable or straight into an `if`. So `Permissoes.Verificar` is still called only when the user's own flag is not true. That matters because Verificar may prompt or have side effects, and it must not fire for users who already hold the flag. The `== true` comparison against the nullable flag also stays, so a null flag still counts as not set and falls through to Verificar. The existing comment above btnClientes_Click describes that rule, and it stays accurate after the change. For recebimentos, pagamentos, comissão and ponto, the `LicencaOld.LicencaPro()` guard stays wrapped around the permission test exactly as it is. The comment explaining that ordering also remains true. I am not touching that structure. The ABC and profitability handlers check permission first, and I leave them as they are because they do not use the `temp` pattern.

I considered going further. One option is a small helper taking the flag and the permission key, and another is a table mapping buttons to controls. A helper would need the flag passed as a `bool?` alongside a string key that duplicates its name. It would also bury the short-circuit inside a method call, which makes the "Verificar only when the flag isn't true" rule less visible. A table would change how the handlers are wired and is far more than this cleanup needs. Inlining keeps each handler self-contained and the change trivially reviewable.

Nothing outside this file needs to change. The handlers keep their names and signatures, so the designer wiring is unaffected. The btnPonto handler still constructs `uscRelatorioPonto(null)`, and its comment about the null argument still applies.

To pin this down, a check should confirm the following for each affected button. With the flag true, the report opens and Verificar is not invoked. With the flag false or null, Verificar is invoked and its answer decides whether the panel opens. For the licence-guarded buttons, the ordering of licence check and permission check is unchanged. These handlers lean on static state in Dados and Permissoes, so this is probably easiest to verify by hand, clicking through each button with differently configured users, rather than with an isolated unit test.